The comments in the table loader code describe behaviour the code no longer has. They say blank lines are parsed as rows and that clearing file attributes throws when the file is missing. Correct them across all table files so readers aren't misled.

The reading loop trims each line. When it finds a blank one, it logs "File:{0} row:{1} is empty!" with oVecLines.Count + 1 as the 1-based line number, and then still adds the line to oVecLines. The comment there says the blank line is also parsed as a row. I believe the parsing step now skips blank lines, but I still need to check that against the parse loop before the comment says so. Near the end of the save path, File.SetAttributes runs only inside a File.Exists check, so the comment's claim that it throws when the file is missing is simply wrong.

Nothing executable changes. I am only correcting the comments: a blank line is kept but skipped as a row, and clearing attributes is skipped when the file doesn't exist. The same wording appears in many sibling loaders, so each of those needs the same fix, including the ones that claimed StageID or ItemID become 0. A useful test is to load a file containing a blank line and check that it logs the error but produces no row.